When a claAppGestionRoot is finalized, its row and table get unloaded from the garbage collector's finalizer thread, even though they belong to the UI thread. Separately, restoring a row's saved values quietly does nothing, so edits are never rolled back. Both should behave correctly.

The finalizer of claAppGestionRoot calls the virtual Decharger(true). That means Decharger, and any override of it, runs on the finalizer thread and reaches into a DataRow and its DataTable that belong to the UI thread. Its own doc comment says this. DataTable is not thread-safe, so touching it there can race with the UI. I am making the finalizer do nothing and leaving unloading to explicit calls of Decharger. I am not marshalling to the UI thread from the finalizer, because blocking on the UI from the finalizer is worse. Callers that relied on finalization to unload probably need a look.

The restore loop assigns into Enregistrement.ItemArray[i]. ItemArray returns a fresh copy of the values, so the write is lost. Writing through the DataRow indexer, Enregistrement[i], actually sets the column. The ReadOnly check stays as it is. A test should change a row, restore it, and assert that the writable columns are back to their saved values.